The citizen lookup that runs when a CPR number is picked from the combo box gets the person's first name, last name and birth date through three separate `DbSearch` calls, each with its own round trip, and only then lists the cars. The lookup should fetch the person in one query on the connection it already uses for cars, while the displayed text stays the same.

Right now the handler reads `cprCombo.Text` and builds the "Navn:" and "Fødselsdato:" lines from three `db.DbSearch("personReg", "CPR", cpr, …)` calls, one per column. Only after that does it open the connection and run a parameterised `SELECT` on `carReg` by `ownerCPR`. That means three lookups against the same row. Whatever `DbSearch` does inside, probably its own open and close, happens three times before the car query even starts. It is also a different path from the one the car listing uses.

I'll add a second `MySqlCommand` that runs `SELECT * FROM personReg WHERE CPR = @cpr` on `db.connectDb` with the same parameter style. After `db.DbOpen()` I'll read firstname, lastname and DOB from it, then close that reader before executing the car command. MySQL won't allow two open readers on one connection, so the close has to come first. The output order stays the same: name, then birth date, then "Biler:". One edge case changes. If the CPR has no matching row, the name and birth date lines now drop out instead of printing with empty values. I should check that against what `DbSearch` returns for a missing row.

A test should check that the name line matches "Navn:  Ole Olsen" for a known CPR. It should also check that the car lines still follow "Biler:".